Two spots in the IFASelf piece script use a bare `a` as a local name with very different meanings. In the electric bolt firing code it is the aim vector toward the target. In Next() it is a count that works as a flag for whether any AI piece is left. The name says nothing in either place, so readers have to work out each meaning from context. The locals should have descriptive names and the comments should match them, with no change in behaviour.

In the EleBullet branch, a local `a` holds `end - transform.position`. It sets the spawn point at one fifth of the way to the target. It is then normalized and used for the yaw, `180 - Atan2(a.z, a.x) * 57.3`, and for the velocity at 15 units per second. In Next(), a separate `int a` is bumped once when the loop over `关卡.GetComponent<stage>().ai` finds a non-null entry, and the loop then breaks. So it only ever holds 0 or 1, and 0 triggers the NextStage path. The comment there even has to say "a is only ever 0 or 1", which shows how little the name tells the reader.

I'll rename the vector to `aim` and the counter to `remaining`, and reword the comment to refer to `remaining`. I considered turning the counter into a bool or replacing the loop with a helper. That would change the structure, and the goal here is readability without touching logic, so the int, the `++`, the `break` and the `== 0` check all stay as they are. Both names are locals, so nothing outside these methods depends on them. I should still make sure no other `a` in the enclosing scope gets caught by a careless rename, especially near the bolt code, which sits deep inside nested blocks.

No test is needed for behaviour. The bolt should still spawn at the same point with the same angle and speed, and clearing the last AI piece should still add NextStage and set `nextstage`. A compile plus a quick play-through covers it.